The card info popup builds level-adjusted copies of a card by passing a bare -1f as a third argument to the `CardInfo` copy constructor. That number is an unexplained magic value. Copying a card at another level should need only the source card and the target level.

The panel copies a card in two places. When `cInfo.level` differs from the requested level, it builds `_cInfo` through `new CardInfo(cInfo, level, -1f)`, and otherwise it reuses `cInfo` itself. When the card is upgradable, it builds `_cInfoNextLevel` at `_cInfo.level + 1`, again with -1f. If not, that field is null and the "+gain" blocks are skipped. The -1f is probably a sentinel meaning "no explicit value, derive it", and every call here passes it unchanged. The meaning is hard to read, and each new caller has to remember to pass it.

I am removing the parameter from the level-copy constructor in `CardInfo` rather than just giving it a default. A default would keep the sentinel in the signature for no gain. Other callers of that constructor probably pass the same -1f, and they still need a look and an update in the same change. A caller that passes a different value would need another way to set it.

A test should pin down the result. Copies built at `level` and at `level + 1` must come out the same as they did with -1f. `_cInfo` must still be the same instance when the levels match. `_cInfoNextLevel` must stay null for a card that cannot be upgraded.